Calling the two-argument load with monitorChanges set to false still watches the file and reloads it whenever it changes, so callers cannot load a screen definition file once without monitoring it. The flag passed to load should be honored as given.

The two-argument overload of load takes monitorChanges but ignores it. It forwards to the three-argument load with a hard-coded true and append set to false. The three-argument form turns monitorChanges into bit 1 of LoadGroup's flags, so every call through the short overload turns on monitoring. The fix is to pass monitorChanges through and keep append false. The single-argument form is documented as loading with monitorChanges true, so it is probably meant to be the path that always monitors. That form still needs a look to confirm it passes true itself rather than depending on this overload.

In the same file, FindScreen gets a null pointer written as (IntPtr)0. I am writing it as plain null so that it matches the pointer-typed calls elsewhere, such as LoadGroup and HLStartHostNotification. The call does not change. A test should load with monitorChanges false and check that a later edit to the file does not trigger a reload. It should also check that passing true still does.